Grabbing a sprite from the pool breaks when every remaining pooled entry has been destroyed by Unity: the skip loop keeps taking from a list that runs empty and throws. A sprite should be built fresh instead. Sprites built from scratch also lack a mesh filter and renderer, so they cannot show a mesh like pooled ones do.

In GrabSpriteFromPool I take spritePool[0], remove it, and loop while the grabbed entry is null, because Unity may have destroyed pooled objects. The loop never checks the count, so if every remaining entry is null, spritePool[0] is read on an empty list and throws. When I hit an empty pool inside the loop, I call GrabSpriteFromPool again with the same width, height and centre. The pool is now empty, so the call should probably take the existing create-new branch rather than the pooled one; I still need to check the condition that picks the branch. That reuses the creation path instead of duplicating it here, and the recursion goes only one level deep.

That create branch calls the CreateSpritePlane overload that makes a new GameObject and passes it to the other overload. The object has no MeshFilter or MeshRenderer, which the plane-building code probably needs. I add both components right after constructing the object and update the comment to say that only these two exist, not the prefab's other components. A test should fill the pool with destroyed entries only and assert that a usable sprite comes back with a mesh filter and renderer.